Three things go wrong around the player's hands today. At the arcade cabinet in the ship, the move keys that should steer the cabinet's man also walk the player, and footsteps play. With the inventory open, clicking still fires the gun or charges a shot. After loading a save, taking the gun out gives the first gun held rather than the weapon that was out when the game was saved. Wanted: moves stay with the cabinet while it is played, nothing fires or charges while the inventory is open, and the saved weapon comes back out after a load when it is held.

Right now the player's per-frame update calls UpdateMoves unconditionally, then UpdateStates and UpdateFiring. UpdateMoves reads Move Forward/Back/Left/Right and Jump through cInput. The cabinet reads the same keys to drive its man, so while it is played both react and the player walks. UpdateFiring has one guard that zeroes fireGuage, clears m_Charging and skips firing when the gun is away, switching, haltFire is running, turnOff or ball is set, or the view rests on a terminal or the cabinet. Nothing in that guard knows about the inventory, so a click on an open inventory counts as Shoot. TurnOnGun, when no weapon has been chosen yet (m_CurrentWeaponID 0), always picks the first gun held. It never looks at what the save recorded.

For the arcade, I skip UpdateMoves while the cabinet is being played. The Arcade component probably already keeps an isPlaying flag for its own game loop, and that matches the actual condition better than looking2. looking2 only says the view rests on the cabinet, not that a game is running. I still run UpdateStates and UpdateFiring. Firing is already blocked there by looking2, and states like Run or Crouch releasing should keep being handled.

For the inventory, I add its show flag to the existing guard rather than checking it somewhere in the Shoot input. Then the same branch resets fireGuage and m_Charging, so a hold that began before or during an open inventory cannot leave a charged shot waiting for the release. That is also exactly what the guard is for.

I need references to both components. I look them up once with FindObjectOfType at startup, beside where m_WalkAcceleration is read, and keep them in fields. A per-frame lookup would be wasteful. Making them public fields to wire in the editor would touch every scene with the player. One point still needs a look: whether every scene that has the player also has an Inventory and an Arcade. If either is missing, the per-frame reads would fail on a null reference, and I would have to guard them.

For the weapon, TurnOnGun reads SaveGame.saveG.currentWeapon when it has no current weapon. It uses that ID only if it is 1, 2 or 3 and the matching hasGun, hasGun2 or hasGun3 is set. Otherwise it falls back to the old order: first gun held, else 1. This keeps a stale or empty save value, such as 0 on a fresh start, from selecting a gun the player does not own. It only applies on the first take-out, so later put-aways and take-outs keep the weapon the player has chosen since. I should check that currentWeapon is actually written on save with these same 1-based IDs.

Tests should pin each case down. At the ship cabinet, holding W must move the cabinet's man clearly, and no step sound should follow. With a pistol picked up and the inventory open, clicking and holding Mouse0 must not produce the pistol fire sound, the inventory must stay shown, and fireGuage must stay 0. After picking up the pistol and then Gun2, saving, quitting and reloading, one Shoot press should leave CurrentWeaponID at 2 and play Gun2's fire sound.